Several incoming protocol messages crash their handlers when the payload is a bare value rather than an object. A volume message sent as a plain number, a shuffle flag sent as a plain boolean, a repeat or play-state sent as a plain string, lyrics sent as plain text, a queue sent as a bare array, or artist and genre lists made of plain strings all throw before the handler can use its documented fallback. Each of these should be handled: use the named field when the payload is an object, and otherwise use the value itself. Object payloads must behave exactly as they do today.

Every handler here reads fields with the string indexer on a JToken, such as data["volume"], data["lyrics"], data["state"], item["artist"] and item["genre"]. The comments and the ?? chains describe a clear intent. Use the named field if it exists, and otherwise fall back to the token itself through data.Value<int>(), data.Value<bool>() or data.ToString(). The queue handler goes one step further and falls back to data as JArray. The library handlers say a bare string item becomes the artist or genre name.

That fallback can never run for a bare value. In Newtonsoft.Json, the string indexer on a JValue throws rather than returning null, and the string indexer on a JArray throws too. So when the volume arrives as 42, data["volume"] fails before the ?? is evaluated. The queue handler's data?["data"] has the same problem, because the null-conditional only guards against null and does nothing for an array. Artist and genre lists of plain strings fail on item["artist"] or item["genre"] for the same reason. The cause is the indexer itself, so nothing downstream can fix it.

My fix is to reach fields only through (data as JObject)?[...] and (item as JObject)?[...]. For an object this gives exactly the same lookup as before. For anything else the cast yields null, the whole access becomes null, and the existing ?? fallback runs as the comments describe. In the artist and genre branches I will guard the first check with item is JObject && item["artist"] != null, so the else branch handles bare strings, and the later albumCount, trackCount, TrackCount and ArtistCount chains resolve to 0. I did consider wrapping each handler in try/catch, but that would hide real errors and skip the fallback rather than use it. SelectToken would probably also tolerate non-objects, but it is less obvious to a reader than an explicit cast. The cast keeps every line's shape and intent intact.

The edge cases need care. With a JObject payload, every field resolves exactly as it did before. For the queue, a bare array now falls through the "data" and "tracks" lookups to data as JArray, and CurrentIndex and TotalTracks take their defaults of -1 and 0. For lyrics, state and repeat, data.ToString() on a string JValue gives the raw text. Volume and shuffle read the scalar through Value<T>(), and IsMuted stays false when there is no object. HandleLibraryData's Offset, Limit and Total become 0 for non-objects. The data["data"] check there now falls through to the other extraction attempts, and I still need to look at whether those use the indexer anywhere else. I am also not changing how a null data token is handled, since that is a separate question.

Beyond this file, probably nothing else needs to change. Callers pass JToken and the event argument types stay the same. I should still search the file for any other keyed access on a JToken that is not proven to be an object, because the same crash would happen there.

Tests should send each handler both shapes. The bare-value cases are: volume as a number with IsMuted false, shuffle as a boolean, repeat and state as strings, and lyrics as a plain string, where the logged length should equal the text length. They also include a queue as a bare array of tracks, and artist and genre lists made of plain strings, where the names come from the strings and the counts are 0. Each of these currently throws and should now succeed. The object-shaped payloads should also be tested, to confirm they produce the same values as before. That includes the preference order for "count", "trackCount" and "Count", and the "none" default for repeat.